The service methods that fetch base data, audit rows and link information hold awaited calls in throwaway variables such as t1 and t2, or copy results through intermediates like mediaHouseLinkInfo, before using them. This hides intent and makes the async flow harder to follow. They should read directly, with the same requests, ordering and null handling as today.

At present the base call to GetDataIgnoreCase is stored in t1 and awaited on a later line, with the null fallback to data applied there. Inside the async Select lambda, each audit row request goes into t2 before being awaited. The Task.WhenAll over auditRows goes into yet another t2 first. None of these variables is read anywhere else, so each task starts and is awaited exactly where it is now. Awaiting inline gives the same behaviour. The same cleanup fits the other services. In one of them, the WhenAll results pass through mediaHouseLinkInfo and packageLinkInfo, and "query?.ObjectAsQueryString() ?? null" adds a pointless "?? null" and an alias for request. In another, t1 becomes a descriptive tableRowTasks rather than being inlined, because it feeds a separate WhenAll that has to run alongside the chart requests.

Some things must not move. The lazy auditRows enumerable must still be enumerated by Task.WhenAll, after the "auditRows?.Any() == true" guard, which stays as it is. A null base response must still fall back to the empty result. A test should check that the audit rows are fetched once per channel and that a null API response still produces an empty list of audit rows, not null.